The vision camera code is hard to read because of misleading names and leftover noise. The zoom-step tables are called "zoomDump". The capture parameter "lastCamera" actually carries the live video's brightness, sharpness and white balance, which are restored after a snapshot. Other problems include a capitalised parameter "Pos", a local "Position" that shadows the meaning of "position", a stray "rp", a pointless frame-property copy, needless int conversions and a dead null initialiser. I want these names to say what they hold and the noise gone, so the code reads clearly. Runtime behaviour must not change.

This is a readability pass over the vision camera class, with matching cleanups in sibling classes. The fixed zoom table method and ReadCameraZoomProperties both build a `Dictionary<int, ZoomStep>` named `zoomDump`. Nothing gets dumped: the result is the set of zoom steps. In ReadCameraZoomProperties the keys come from `zoomCounter`, and the magnification is filled in afterwards from `maxFoV`. I'll call the dictionary `zoomSteps` in both places. The table values, the plummet camera's single entry under key 1 with zoom level 4, and the `ArgumentOutOfRangeException("cameraId")` all stay exactly as they are.

The capture overloads are the misleading spot. `lastCamera` is an `ImageCaptureParameter`, but the only thing the code takes from it is Brightness, Sharpness and WhiteBalanceType. These get passed to `ApplyParameters(param.Id, ...)` after the snapshot so that the live video resumes with its own settings. Calling it `videoParameters` says exactly that. The doc comments on both overloads, and the comment next to `ResumeVideo`, need the same wording. Both methods are internal or private. Still, any caller in the assembly that passes the argument by name as `lastCamera:` would stop compiling, so I need to check for that. The same check applies to `StepperMoveToPos`, where I'm renaming the parameter `Pos` to `position`.

In the focus-distance code there is already a `position` variable from the stepper read. The `TU16` built from it can't reuse that name, and `Position` differs from it only by case, which is confusing. I'll call it `stepperPosition`. `rp` becomes `rsp` to match the convention everywhere else in the file.

A few changes remove noise rather than rename. `ImgProperties2 prop = imgProp;` is a plain copy used only once, so `VideoEventArg` can take `imgProp` directly. `Convert.ToInt32(500 / frequency)` wraps an expression that is already an integer division, so the call does nothing. The existing comment about integer division still holds, including zero-length waits for frequencies above 500. `IRequestInfo stat = null;` in the private CaptureImage can lose its initialiser. If any path reads `stat` before assigning it, the compiler's definite-assignment check will flag it, so the build itself verifies that every branch assigns it. If it fails, I'll fix the branch rather than restore the null. In the other classes, the `(Byte)Id` and `(ushort)TypeId` casts in the `Func_Id` and `Type_Id` getters look redundant for the same reason, and `tObj`/`tmpObj` in the Equals overrides become `other`.

I'm deliberately not restructuring anything. The four near-identical accept-and-track-max-FOV blocks in ReadCameraZoomProperties invite a helper, and the fixed tables could become data. Both would change more than naming, though, and would be harder to review as behaviour-neutral. Keeping this pass purely mechanical means the only risks are the compiler-checked ones: named arguments and definite assignment.

Tests should pin down that nothing moved. The fixed tables should return the same keys and FOVs, with magnification equal to maxFOV divided by FOV. For example, overview step 2 should still give 2.0. For the plummet camera there should be one entry, key 1, with zoom 4. An unknown id should still throw with parameter name "cameraId". A capture test should check that the video parameters' brightness, sharpness and white balance are what gets reapplied after the snapshot, not those of `param`. The illumination toggle loop should keep its 500 / frequency waits.